The login path that copies the player's XP and level into the profile and into GameManager's "previous" values uses chained assignments through throwaway locals. These are hard to read, and elsewhere the UI has unused locals that add noise. I want this cleaned up with no change in behaviour.

When the detail response arrives, UIController assigns detailResponse.xp to ActivePlayerProfile.Main.PlayerXP inside an expression. It stores the result in a local xp, then copies that local into GameManager.Main.PreviousXp. It does the same for level and PreviousLevel. The effect is correct, but the assignment-as-expression hides that two fields simply receive the same response value. I'll write four plain assignments that each read from detailResponse. One edge case is whether the PlayerXP or PlayerLevel setter changes the value it stores. If it clamps or transforms, the old form would still have passed the raw response value on, because a C# assignment expression yields the assigned value rather than re-reading the property, just as the new form does. So the two forms are equivalent whatever those setters do.

The same cleanup applies to other dead locals. The reward popup computes userId, accessToken and diamonds and never uses them. The notification coroutine has lastClanMatchNotificatioId and a cast content that nothing reads. RoomScreen reads battleType into a local in each room branch and never uses it. I'll drop all of these. A test should log in and assert that PreviousXp and PreviousLevel equal the response's xp and level.